When a grave is picked during a negotiation, the tomb-model choices for that grave do not reflect its own model and price. Grave 3011 is a 卧碑 (3001) at 28000, yet the list shows 36000. The chosen-graves list also labels a picked grave as "选购" where "已选购" is wanted. Salespeople should see the grave's actual model and price, and a status that plainly says the grave has been chosen. The sales tests should check for this.

Right now, choosing grave 3011 in a negotiation and then asking ChooseDetail's GetRoomPatternList for the pattern list does check 3001. But the list includes a 36000.00 price label, which the test asserts today. The seed data treats every grave as offering both 卧碑 (28000) and 立碑 (36000). The model and price lookups back this up: GetRoomPattern returns every CRM_RoomPatternPrice row for a HouseID, and ChooseGetRoomPatternPriceInfo joins the most recent non-cancelled choose row to its price. The point of the change is that each grave has its own tomb model and price. So for 3011 the list should show 卧碑 at 28000.00, not a 36000 entry. I plan to retire those two helpers rather than patch them, since they are built on the per-grave, multi-model price table. Callers probably need to move to wherever the grave's own model and price now live, and the seed data needs the same change.

In the ChooseList query, a valid choice should read "已选购". I'll update the test's doc comment to describe the seed correctly. The test should check four things: pattern 3011_3001 is checked, the label reads 28000.00, the status is "已选购" while RoomStatus stays "可售", and grave 3011 keeps status 1000000000. I still need to check the other graves' data and any pages that call the removed methods.